The layout code does not agree on how to refer to a border side with no line drawn, or on what to call shared operations. This file tests border styles against `BorderLineStyle.None`, while the table and cell painting code uses several other names for the same idea. The file also duplicates its line collection through a method other code does not use. The code should use one consistent naming, and the build and border-inset behaviour should stay exactly as they are now.

Right now this file shrinks the content rectangle for borders. When a side's style is not `BorderLineStyle.None`, the left and top sides move x or y inward by that side's width and reduce the width or height by the same amount. The right and bottom sides only reduce the width or height. The clone routine copies `Lines` with `Lines.Copy()` when it isn't null. The sibling files compare against `BorderStyleType.None`, `BorderStyle.None` and `WidgetBorderStyle.NONE`, and all of them are moving to a single `EnumD.None`. So this file's checks have to switch to that value as well. The line collection's duplication method is probably settling on `Clone`, and the `Copy()` call has to follow or the build breaks.

This is a pure rename. The arithmetic and the null guard on `Lines` stay unchanged, and so does each per-side condition. I'm not adding any mapping or adapter from the old names, because one enum keeps every box type comparing against the same value. I still need to check that `Clone` returns the same collection type, since the result is assigned straight to `temp.Lines`, and that it copies as deeply as `Copy` did. A test should pin two things. The content rectangle should come out the same for a box with mixed none and non-none borders. A cloned box's `Lines` should be a separate instance whose contents match the original.